HamPlay game packets (invitations, acceptances, moves, aborts and rematch requests) show up in the chat as ordinary sent or received messages. That makes them look like conversation a user could reply to, but they are game traffic. They should appear as informational lines instead. Each line should still show who sent it and keep the HamPlay subtype, and nothing in the chat should be able to answer it.

Right now hamplay_packet_sent writes the packet with datastream_write kind 2, the sent-message kind, under myfullcallsign. hamplay_tag_received writes it with kind 1, the received-message kind, under connected_to_fullcallsign. Both pass an empty chat id and the datastream_subtype_hamplay subtype. Because kinds 1 and 2 are the normal chat kinds, these lines are probably presented as real messages and offered the usual reply handling. I want both calls to use kind 3, the info kind. The callsign argument stays as it is, so the sender is still shown, and the chat id stays empty, so there is nothing for a reply to attach to. The subtype also stays, so HamPlay styling and filtering keep working.

I am not adding a new kind or special-casing the subtype in the chat code. An info kind already exists, and that is what these lines are. I should confirm that the renderer for kind 3 actually shows the callsign argument, since info lines may not have been given one before. I should also check that anything counting sent or received messages for unread badges or history does not rely on HamPlay lines being kind 1 or 2. A test should send and receive each of the five tags and check that the entry is kind 3, has the right callsign, has the HamPlay subtype and has an empty chat id.